After restoring the options to their defaults in the option screen, the vsync and fps rows can show stale values, because they reflect what the engine is currently running with rather than the option data. Reopening the options and choosing Default then confirming should show vsync ON and 60 fps, with the fps row's lock matching. Otherwise the screen misreports the settings the player has just restored.

Today SetupVsyncSettingOption takes its initial index from QualitySettings.vSyncCount != 0, and SetupFpsSettingOption takes both its interactable lock and its initial index from the engine (QualitySettings.vSyncCount == 0 and Application.targetFrameRate). A restore to defaults probably rewrites SystemSaveDataManager.Ins.optionData and rebuilds the rows before the engine has caught up, so the rows show the old vsync-off and 30 fps state. The saved option data is the source the engine follows, so I read optionData.vsync for the vsync index and the fps lock, and optionData.fps for the fps index. This way rows and data cannot drift apart, and I avoid pushing the defaults to the engine before setup, which would mean changing the restore path too. I still need to check that optionData is loaded before these setups run on first display, and that a default fps value is one of _fpsOptions, or IndexOfAsEnumerable will not find it.

The test extends OptionRowsChangeAndCloseSavesThem. After saving vsync off and 30 fps, it reopens the options, presses Default and OK, and checks that the texts read vsync ON followed by 60.